The tool attachment that the solver uses is parented to an element of the machine's own kinematic model. It should be parented to the matching element in the solver's copy. Otherwise tool positions computed during solving do not follow the solver's joints. This happens both at construction and when a definition's ToolAttachJoint is applied.

MachineController calls BuildSolverData and then creates SolverToolAttachment. It sets Parent straight to mch.ToolAttachment.Parent, which is an element of the live machine model. The later path that reads def.ToolAttachJoint does the same. It looks up Machine.KinematicModel.AttachPoints by name, ignoring case, and assigns that attach point directly. So the solver's tool attachment hangs off the real machine tree instead of the solver tree. Moving the solver's joints would then probably not move the tool. GetSolverElement already exists and maps a model element to its solver counterpart, so I route both assignments through it. I keep the name lookup on the machine model unchanged, since it is the machine's names that ToolAttachJoint refers to.

Both sources can be null: the machine may have no tool parent, or the name may match nothing. In those cases I keep Parent null rather than passing null into GetSolverElement, whose handling of null I still need to check. The lookup is wrapped in a try, so a failed mapping falls into the existing catch. A test should build a controller and assert that SolverToolAttachment.Parent belongs to the solver data and is not the machine's instance. It should cover both construction and the ToolAttachJoint path, and check that an unknown joint name leaves Parent null.